The NFS-e plugin code that consults lots, RPS, ranges of notes and cancellations checks whether a note number came back before saving the city's XML. It does this with a clumsy null-coalesce-and-compare idiom, repeated in four places. The cancellation conversion also declares an array on one line and creates it on the next. Nothing is broken, but the code is harder to read than it needs to be. I want these spots tidied into the ordinary, idiomatic form so the intent is obvious at a glance. Behaviour must stay exactly the same.

In four places the code decides whether to call GravaXmlPrefeitura.GravaXmlPrefeituraConsulta or GravaXmlPrefeituraCancelamento by testing `(gsNumeroNota ?? "") != ""`. These are the consult-lot, consult-by-RPS, consult-range and cancel flows. The test means "gsNumeroNota is neither null nor empty". One of these spots carries a comment saying the save is skipped when the reply held only messages. The condition is correct, but it reads as a puzzle. string.IsNullOrEmpty says the same thing directly and is the standard BCL call.

I want to be sure the semantics match exactly. With null, the coalesced value is "", so the comparison is false and the save is skipped. With "", the result is also false. Any other string, including whitespace-only, gives true. Negated IsNullOrEmpty behaves the same in every case, whitespace included. So I deliberately do not switch to IsNullOrWhiteSpace. That would change which replies get their XML saved, and that is not part of this cleanup. The guarded calls, their arguments (the CpfCnpj.Item paths, gsNumeroNota, gsXmlPrefeitura) and the surrounding logging stay untouched.

In the conversion of nfse_tiplan_rio.tcCancelamentoNfse, cancNfse is declared and then assigned a one-element array on the next line. Folding these into a single declaration with initializer changes nothing at runtime. The code after it stays as it is: it sets element zero, gives it versao "2.00", and assigns target.Item. I keep the explicit type rather than var to match the file's style.

No other code needs to change, because no signatures or data flow move. A test, if one exists for these paths, should pin down three cases. When gsNumeroNota is null or empty, nothing is saved. When it is whitespace-only, the save still happens. When it has a real number, the save is called with that number. The cancellation conversion should still produce a single tcCancelamentoNfse with versao "2.00".